The reference-stress column of the tooth root strength calculation (ISO 6336-3, method B) has no real relative surface factor Y_RrelT and no size factor Y_X. Only the static-stress versions exist, and they are fixed at 1. The reference-stress values should instead follow the standard. The surface factor should come from the fillet roughness Rz and the material group, and the size factor from the normal module. This matters because leaving both at 1 overstates or misstates the permissible root stress at reference conditions.

Right now the class exposes BSUT, the relative surface factor for static stress, as a constant 1. Nothing gives the reference-stress counterparts. I want two read-only properties. YSUT gives Y_RrelT and ZSUT gives Y_X. Both return 1 when YKGT is false, which is probably the flag saying the root-strength rating applies. Both pick the material from FYUT.

For Y_RrelT I turn IKGT.JTUT into micrometres and branch on the material group. Grey cast iron and nitrided steels (GFV or HFV) use 4.299 − 3.259 (Rz+1)^0.0058. Steels with a yield point use 5.306 − 4.203 (Rz+1)^0.01; I take these as not TFV, SKV, and not JFMT. Everything else, meaning case and through hardened steels, uses 1.674 − 0.529 (Rz+1)^0.1. Below Rz = 1 µm the standard gives the constants 1.025, 1.07 and 1.12, so I use those there rather than the formula. The order of the checks matters: the cast-iron/nitrided test has to run before the yield-point one.

For Y_X the normal module UBO is in metres, so I scale it to millimetres. Case hardened and nitrided use 1.05 − 0.01 m_n with a floor of 0.8. Grey cast iron uses 1.075 − 0.015 m_n with a floor of 0.7. Other steels use 1.03 − 0.006 m_n with a floor of 0.85. Every branch is capped at 1. Here the checks are TFV or GFV, then HFV. So GFV and HFV, which share a branch in YSUT, fall in different branches here. I still need to confirm which material kind each flag means so that the grouping is right. I'm not adding display attributes yet.

Tests should check the following. Both factors return 1 when YKGT is off. Each YSUT branch gives the plateau value just under 1 µm and the formula value above it. Each ZSUT branch stays at 1 for small modules and hits its floor for large ones.